The inbox form does not work properly, especially when the app runs under Mono. Some calls point at procedure names that do not line up with what the form defines, so the initial Inbox load and opening an Outlook item fail. Under Mono, folder-tree nodes also show wrong names: a sub-folder listed as "…\Email/Sent Items" appears as "Email/Sent Items" instead of "Sent Items". Every tree node should show only its own folder name on both Windows and Mono, and loading and opening messages should work again.

Right now the form load path calls fLoadFolder("Inbox", False, False), and the Outlook branch of the open routine calls fViewOutlookItem. The rest of the form's handlers are being pointed at Send_Receive_Email for loading a folder and at LoadListView for opening, replying and forwarding. So I want these two call sites to use the same names: Send_Receive_Email for the startup Inbox load and OpenOutlookEmail for the Outlook view. I also need to update the LoadListView summary so it names the procedure it really hands Outlook items to. Whether fLoadFolder and fViewOutlookItem are still defined anywhere needs a check. If they are not, nothing else should still call them.

The node-text problem comes from how the tree builders get the label. Both the root loop, which uses sOLD_DIR and arrDIR, and the child loop, which uses _DIR and arrNAME, split the path on "\" only and take the last element. Mono joins a listed sub-folder to its parent with "/", so the last piece still contains a "/" segment. Splitting on both "\" and "/" gives the right last segment for pure-Windows, pure-slash and mixed paths. Path.GetFileName would only treat the current platform's separators as separators, so it would not reliably handle both. The Tag keeps the full path as before, so lookups by Tag are not affected. A path ending in a separator would give an empty label, but folder listings probably never end that way.

Related fixes belong with this work. The tree event handlers need their Handles clauses. Writers of flags.dat need a CRLF NewLine, because readers look for vbCrLf. The list drag should use Move to match the tree's DragEnter. Tests should check that node text for a mixed-separator path is only the final folder name, that the form loads the Inbox on start, and that opening an item in Outlook mode reaches the Outlook view.